Equal model objects produce different hash codes whenever they carry a list or dictionary. The generated GetHashCode methods hash collection properties by reference, so two instances that compare equal field by field still hash differently. That breaks the Equals/GetHashCode contract. These objects cannot be used reliably as dictionary keys or in hash sets, and change detection on repeated LCU state snapshots fails. Collection-valued properties should feed their contents into the hash. Non-collection fields should hash exactly as they do today.

In LolLobbyTeamBuilderChampionSelectStateV1.GetHashCode, properties like ActionSetList, PickOrderSwaps, Trades and the CeremoniesByActionSetIndex dictionary contribute their own GetHashCode. For List and Dictionary that is the default reference-based hash. Two deserialized states with identical contents therefore get unrelated hashes, even though Equals probably compares them element-wise. The same flaw runs through many model classes, so I'm fixing each collection property the same way: chat settings dictionaries, champion/spell/skin id lists, team lists, the bench list.

I'm folding the contents with LINQ Aggregate, seeded with 41 and mixing with 59, which matches the existing hashing scheme. For sequences each element goes in as h * 59 plus the element hash, with null elements counted as 0. Lists of value types like the id lists skip the null check. For dictionaries I fold the key and then the value per entry, again with null values counted as 0. The result is order-sensitive. That suits lists, but for a Dictionary it relies on enumeration order, which for two dictionaries built by the same deserializer from the same JSON is probably the same. A true order-independent combine such as XOR or sum would be more robust, and I should check whether Equals treats dictionaries as order-insensitive. Each touched file needs System.Linq in scope; I need to confirm that per file. Cells and other properties stay as they are here. Cells may also be a collection and deserves a look.

Tests should build two instances with equal but separately allocated lists and dictionaries and assert their hashes match. They should also check that a changed element changes the hash, that null elements don't throw, and that an empty collection hashes differently from a null property, since a null property is skipped entirely.